The settings test covers the core settings, setup and update endpoints, but it never checks that a translation provider's own settings can be stored and read back. For the bundled Translator Dashboard, saving a page size should persist through the provider API, and nothing currently guards against that regressing.

Today the settings test asserts the notification address, the core version from GetSetup and the "unknown" version from GetUpdate. It does not touch the TranslationProviderApi, so provider-specific settings are unverified. The Translator Dashboard provider sits alongside others in the provider list (the new RefusingProvider test class probably registers one more), so I can't hard-code its key. Instead I'll call GetProviders, pick the single entry named "Translator Dashboard", and read its Key.

With the key, I post a pageSize of "20" to SaveSettings?id= and then read GetSettings?id= for the same key. I'm posting the value as a string deliberately. The assertion casts pageSize to int, so it accepts a stored "20" or 20, and it pins down that the value round-trips per provider. Single also fails loudly if the name is missing or duplicated. I'll put this block inside the existing host scope next to the other settings assertions, not in a new fixture.